The PowerOffice Go module's private HttpPost method, which posts form data for an access token, names its optional header parameter hearHeaderCollection, which is a typo. It should have a clear, correctly spelled name so the code reads cleanly and matches the naming clean-up in the other exchange modules.

HttpPost builds a WebRequest for the given uri with a form-urlencoded POST. If the optional WebHeaderCollection argument is not null, it adds those headers to the request's own, then writes requestDetails as ASCII bytes. The parameter is spelled hearHeaderCollection, probably meant as "header". The behaviour is fine; only the name is misleading. I rename it to headerCollection and update both places inside the method that use it, the null check and the Headers.Add call.

It is a private method, so no outside caller depends on the name. Still, any caller in the class that passes the argument by name would break at compile time, so I need to search the class for that. Positional callers are unaffected. Nothing changes at runtime: the default stays null and the headers are merged the same way. No new test is needed. A successful build, plus the existing token-request path still sending supplied headers, is enough to confirm it.